In the work-address picker, choosing a country that has no provinces hides the province, city-group and city dropdowns. If the user then picks a country that does have provinces, those dropdowns stay hidden for as long as the page is open, so no deeper address can be chosen. Each level should appear again whenever the current choice has entries at that level.

When the province list for the chosen country code is empty, the country handler sets WorkAddress to the country's own code and collapses provinceCB, cityPCB and cityCB. When the list is non-empty, it fills provinceCB, selects index 0 and calls ProvinceChanged, but it never touches Visibility. ProvinceChanged fills cityPCB the same way when cityPList has entries, and the city-group step fills cityCB. None of these paths sets a level back to visible. So after a country without provinces, or any level that ends early, has collapsed the controls, they stay collapsed, and the comment there even describes that as the current behaviour.

The fix is to make each combo box visible in the same non-empty branch that assigns its ItemsSource. Doing it there, right before filling the control, keeps showing and hiding symmetric per level, which is cleaner than one reset at the top of the country handler that would have to know about every level. Because ProvinceChanged and the city-group step run in order whenever a level has data, a deeper level becomes visible only when there is something to show. The stale comment also needs updating. A test should pick a country with no provinces and check that the three controls are collapsed. It should then pick a country with provinces, cities and areas and check that all three are visible again and populated. Probably also worth checking: a country with provinces but no cities should still hide cityCB.